The general setup screen does not load its settings the same way it saves them, and it still refers to version and password-setting names that no longer match the rest of the project. The two password checkboxes and the login-attempts limit are read from different keys than the save routine writes, so a saved choice comes back unchecked or as 0 the next time the screen opens. The valuation scales tab should appear only for the Cobalt version. Settings should round-trip through this screen reliably, and it should agree with the other screens.

Today the load path keys the valuation scales tab on eCDversion.MITANO. It reads the "not similar to username" checkbox from SetUpValues.PasswordMustNotBeSimilarToUsername, the digit-and-char checkbox from PassWordMustContainAtLeastOneNumberAndOneChar, and the login-attempts limit from MaxLogginAttempts, with a "0" default. The save routine writes DontAllowUserNameAsPassword, Force1Number1Char and MaxLoginAttempts. Its comment notes that the keys are the enum member names, so the two sides never meet and each saved value is lost on reload. The save side is moving to PassWordDosentContainUserName and PassWordHasNumberAndDidget. ContactSelection, ContactDetail and ProductDetail now compare against Cobalt, Sesame, Standard and Lanvalor. So this file has to use the same names as those screens or it will not build.

I'll point the load calls at exactly the members that the save routine uses, and switch the tab check and its comment to Cobalt. Adding string aliases would only hide the mismatch. Since ToString yields the declared enum name, what matters is the same member, not the casing I type. VB resolves maxLoginAttempts and MaxLoginAttempts to one member, so the attempts key matches the save side. The max and min length reads further down still need a look to confirm they use PasswordMaxLength and PasswordMinLength, like the save routine.

The keys change, so any values already stored under the old member names will probably not be found. The checkboxes will fall back to whatever setCheckbox treats as absent, but the attempts limit was always saved under MaxLoginAttempts, so its stored value will now be found. Whether existing installs need those values carried over still needs checking. A test should save each checkbox and the attempts count, reopen the screen and expect the same values. It should also check that the valuation tab is present only when GetCDversion returns Cobalt.